The file picker no longer builds against the updated interop library. The library renamed enum members in WSTypes, WSProfileAttributeID and IWEnumCaptionID. As a result, WSTypes.None, Workspace, Folder and Client no longer exist. The code needs to use the current member names with unchanged behaviour, so the picker compiles and keeps working.

In this file, the column-order save bails out when DataGridToWSType returns WSTypes.None. The tab-bar mapping switches on WSTypes.Workspace, Folder and Client. Those names are gone from the renamed enum. The unknown value is now WST_UNKNOWN, and the container values are WST_WORKSPACE, WST_FOLDER and WST_Client. Note the mixed casing in the new names. WAllWorkspaces, AnyFolder and Cabinet appear to keep their names, so those cases stay as they are. The fix is a straight rename. I don't want casts to integers or a local alias enum, because those would hide future mismatches.

The same renaming has to happen across the project. That includes the profile attribute custom fields, the subclass and class filter lookups, the WsTypeMapping table and the recent-matters caption ID. I should also check that the "not a known type" sentinel really maps to WST_UNKNOWN everywhere. If it doesn't, grids could start saving column order. A test should confirm that an unmapped grid id still skips saving, and that each container type still yields the same TabBar source.